Each time the main window shows its dialog, another closing handler is attached to the shared dialog host and is never removed. Handlers pile up across uses, and stale ones keep running on later closes. Each show should leave only its own handler in place, so the handler count does not grow and old state is not touched.

The method subscribes an anonymous lambda to _dialog.DialogClosingCallback. That lambda sets the captured isCancelled when the close is cancelled or when the parameter equals "closeOnClickAway". Because _dialog is a field that stays alive across calls, every call adds one more subscription. Nothing removes them, because an anonymous lambda cannot be referenced again to unsubscribe. Later closes therefore run every earlier lambda, each writing into a different call's isCancelled, and the closures keep those captured variables alive.

I am giving the handler a name with a DialogClosingEventHandler local. It is declared as null first so the lambda can refer to itself. It unsubscribes itself on its first run, after setting isCancelled. A test should show several dialogs one after another and check that each closing raises exactly one handler, with isCancelled correct per call. I still need to check whether a close can ever skip the callback, which would leave one handler behind.